The Icecast packager and the RTMP packager are near copies: the same encoding, output handling, timer and metadata code exists twice. A fix made in one is easily missed in the other. Stream titles sent to Icecast also carry no character set, so a title with accented or other non-ASCII letters can show up wrong on the server. I want both packagers to behave the same from one place, and I want Icecast titles to arrive intact. Nothing callers use today should change: names, defaults, the public socket lists and the log lines should stay as they are.

Today IcecastPackager implements IPackager and IDisposable on its own. It has its own socket list, metadata dictionary, encode lock, AudioEncoderPump and QueueTimer. Play builds the pump with ADTS on and logs "Icecast packager …". Each socket is then started with the pump's info and the current TITLE, and a timer is armed when InternallyTriggered. EncodeBytes encodes under the lock and hands the frames to every socket. SetMetadata stores every key, but only TITLE goes into MetadataHistory and out to the sockets through UpdateTitle. RTMPPackager repeats all of this almost line for line. The differences are the defaults (AACPlusStereo at 32000 instead of MP3Stereo at 128000), ADTS off, the log prefix, and RTMPSocket.Start taking only the encoder info.

Those differences are small, so I'll lift the body into a generic MustInherit base, StreamPackager(Of TSocket As StreamSocket). Its constructor takes the name, a kind string for the log, the default profile and bitrate, and the ADTS flag. IcecastPackager passes "Icecast", MP3Stereo, 128000 and True, which keeps its behaviour and log text. I keep IcecastSockets as a public property that returns the base's protected Sockets snapshot, since callers use it. I considered composition instead, with a helper object each packager delegates to. That would still leave every IPackager member written out twice as forwarding code. Inheritance removes the duplication outright.

For the base to drive any output, the sockets need a common shape. IcecastSocket will inherit a StreamSocket base and override Start(info, title), Stop, Send and SetTitle. UpdateTitle becomes SetTitle, and the reconnect loop calls it by the new name. The shared settings Id, Name, Host, Port, PublishPath, StreamName, Username and Password move to the base. Icecast keeps its own defaults by setting Port to 8000 and Username to "source" in its constructor. Because that runs before any JSON deserialisation fills properties, saved settings still override them. The doc comment that said PublishPath is the mount moves onto the constructor, since the property itself is no longer declared here.

While I'm in SendTitle, I'll add charset=UTF-8 to the admin/metadata updinfo request. Uri.EscapeDataString encodes the title as UTF-8 percent escapes. Without the charset parameter, the server probably decodes those bytes in another charset and mangles non-ASCII titles.

Other things must move together. RTMPPackager shrinks to the same constructor-plus-property form. RTMPSocket has to inherit StreamSocket, take a title in Start even if it ignores it, and provide a SetTitle. I still need to check what RTMP should do with a title. The NAudio and Newtonsoft imports leave this file because nothing here uses them anymore. Anything that referenced UpdateTitle elsewhere needs a look. The "Init before Play" message now comes from Me.GetType().Name, which still reads IcecastPackager for this class.

Tests should pin down the following. A fresh IcecastPackager reports MP3Stereo at 128000. A fresh IcecastSocket reports port 8000 and user "source". Play without Init throws. A TITLE set before Play reaches sockets added later, and a TITLE set while playing reaches sockets already running. An outside stream server is the better check. Running a real icecast2 and nginx with the RTMP module on loopback, I can stream, fetch the server's status over HTTP, and confirm both that the mount is live and that a title with non-ASCII letters comes back unchanged.